The UI scripts for the panels carry many using directives they no longer need, and some point at namespaces that are obsolete or have moved. That makes the code noisy and produces warnings. Trim each file down to the imports it actually uses so that it compiles cleanly and the real dependencies are easy to read.

This file imports AssetBundleLib, Dalvevio.Unity.DataMining, the LogicElements.Loader namespace, Dalvevio.Unity.NGUI.UI, RENSAREN.Client.Internationalization, and several RENSAREN.Client Asset and OAM.UserInterface namespaces, including the AnimationManager interfaces. The types the file still uses probably come from the CreatedUI, LogicUIElements, CharacterLeftPanel, Animations, Utilities, DataBinding and Wrapper namespaces along with UnityEngine. The others look like leftovers from an older asset-loading and animation path. I am only dropping directives here and changing no logic, so the only real risk is that a type still resolves through one of the removed namespaces or through an extension method it brings in.

The same cleanup covers the sibling panel and scene scripts. Some of those swap a RENSAREN.Client.Interfaces.UserInterface.* scene import for the RENSAREN.Client.UserInterface.* namespace instead, so I should check that each one still resolves. For verification a clean compile is the test, since there is no behaviour to pin down.